In the vote web service, some local names in Submit and VoteValueList are unclear. The parsed vote id is called "idd", and the joined result string is called "Valuestr", which sits next to oldValueArray and ValueArray and is easy to confuse with them. Rename these so the code reads clearly. Behaviour must not change.

Submit and VoteValueList each start the same way. They parse voteId with int.TryParse into a local named idd and return null if parsing fails. The parsed value only serves as a validity check, because the SQL filter is built from the voteId string itself. Later in Submit, oldValueArray is joined with "|" into Valuestr, which feeds the "ValueStr" column entry in strArray for Idb.Update. The names "idd" and "Valuestr" look like typos, and Valuestr reads almost the same as the column name and ValueArray.

I'm renaming idd to id in both methods and Valuestr to newValueStr, which says that it holds the updated tally. I'm keeping this to a rename and not reworking the parsing or the filter, so the behaviour stays the same. The "ValueStr" column literal has to stay as it is, since it names the database field. Each renamed local is used only inside its own method, so nothing else needs to change. A test should confirm that a non-numeric voteId still returns null and that a valid submission still stores the same pipe-joined string.